The static singleton accessor on DxCanvasManager is misspelled as "Instacne". That makes every call site awkward to read and easy to mistype. It should be spelled correctly everywhere it is referenced, so the canvas manager is accessed under the conventional name, with no change in behaviour.

DxCanvasManager exposes a public static field that its Awake sets to `this`. Most UI scripts read their canvas objects from that field inside their InitCanvasBand method. In this file, InitCanvasBand pulls Pauseui, CompleteUI, FailUI, QuitUI and TouchSensitivityPanel from it. The name is a typo, and renaming the field breaks every reference, so the rename and all its uses have to change together. The other known readers are the HUD script that reads timegiven, HealthBar, SensButton and so on, the reward script that reads timerbonus and totalreward, and the script whose Start reads the canvas gameObject. I also fix the name in that script's comment.

I'm doing a straight rename rather than keeping an old-named alias. Two fields would both need setting in Awake and could drift apart. Initialization order stays the same: the field is still assigned in Awake and still refers to the most recently woken instance. Readers in Start still depend on that. The compiler catches any reference I miss. Scene-serialized data probably doesn't matter because the field is static. A quick play-through confirming the pause, complete, fail and quit panels still bind is enough to test.